The hosting code has no tests covering how a program joins the platform: configuration expansion, default settings, background task restarts and the task runner. Add that coverage. The hosting code must also keep building now that the shared string helpers have a new shape.

The single-instance monitor reads `App:ApplicationName` and an enabled value. If that value is "true", it uses a zero wait. Otherwise it converts the value with `ToTimeSpan(TimeSpan.FromSeconds(0))` and takes `.Value`. That only compiles while the defaulted overload returns a nullable. The helpers are probably being consolidated so that the overload with a default returns a plain `TimeSpan`, and so that `Platform.Services.Abstract` is no longer needed as an import. So I drop that `using` here and in the other hosting file, and I drop the `.Value`. I keep the fallback of zero seconds, so an unparsable value still means "only succeed if the mutex is free now". I'd rather not reintroduce a nullable overload just to keep `.Value` working.

Other callers of `ToTimeSpan` with a default probably need the same fix, and that still needs a look. The new tests should pin down several things. Variable expansion with `{:Key}` references should resolve correctly, including missing keys and a reference loop that throws. `PlatformOptions` should bind over the default settings. A restartable task should run the sequence start, fail, start, wait, start, close, stopped, and then exit with 0.